The host has no setup for the "Lobby(Main)" scene. Its scene table covers KakaoSplash, Prologue and Intro only, so once a login completes there is nothing registered for the scene the game moves to. The host should provide that scene so the game can reach it and tests can treat arriving there as a finished login.

Right now the static constructor registers scene builders in Driver.Scenes for KakaoSplash, Prologue and Intro. Each builder sets up objects and components for its scene, for example the Intro login buttons wired to OnGuestPopup and OnLogin. The new login tests wait until Application.loadedLevelName becomes "Lobby(Main)" and count that as the end of the login. I expect that with no entry under that exact key the level load either fails or never happens, but I still need to confirm what Driver does with an unregistered name.

I'll register a builder under "Lobby(Main)", with the parentheses spelled exactly as the game uses them. For now the builder stays empty. The login tests only check that the scene loads and then read the log and state from GlobalData, PlayerPrefs and CsUserDataManager, so the lobby needs no objects of its own yet. Its objects belong with the lobby's own jobs, and building them now would mean guessing at a layout nothing uses. A test should confirm that a new user's first login and a returning user's login both reach this scene.